The `Jugador` class in DamasChinas uses names that say nothing. The constructor parameter is `num`. `calcularDistanciaTotal` works with `flag`, `flag1` and `num1`. Anyone reading the distance heuristic has to trace every loop to learn which array tracks the player's pieces and which tracks target cells. I want these renamed so the method reads at a glance and is easier to maintain or tune later. Behaviour must stay exactly the same: the same distance totals and the same player setup for each player number.

Today `calcularDistanciaTotal` builds two boolean arrays of size 10. For piece i, `flag[i]` becomes true when the piece's `numcasilla` matches any entry in `colocada`. `flag1[j]` is marked for each target cell j that some piece occupies. Then, for every piece not yet on a target, it sums `Estaticos.Distancia` from that piece to each unoccupied target. It divides the sum by `10 - colocadas` and adds the result to `distanciaTotal`. So `flag` really means "this piece is placed", `flag1` means "this destination is occupied", and `num1` is one piece's averaged distance. The constructor's `num` selects the player's `puntoCentral` and the rest of the per-player setup.

This is a pure rename: `numjugador`, `fichaColocada`, `destinoOcupado` and `distanciaFicha`. I'm not restructuring the logic or extracting helpers, because the goal is readability with zero behavioural risk. Every use sits inside these two methods, so no other file needs touching. The constructor parameter name could matter to callers using named arguments, which is probably never done here. A quick project search would confirm that.

The existing edge cases stay as they are, and I won't pretend otherwise. If `colocadas` were 10, the division by zero would still be reachable. The integer division truncation is also unchanged. A test should show that `distanciaTotal` comes out identical before and after for a few board positions, and that each player number still yields the same `puntoCentral`.